Sharing a screenshot on Android gives the wrong result today. The file saved and sent is a PNG, but the share intent declares it as a JPEG, so receiving apps may mishandle it. Each share also leaves a full-screen texture behind in memory. The intent should advertise the real image format, and repeated sharing should not leak memory.

The capture routine reads the screen into screenTexture, encodes it with EncodeToPNG, and writes the bytes to a timestamped ".png" file under Application.persistentDataPath. Once the bytes are encoded, nothing uses the texture again, but it is never released. Unity does not garbage-collect Texture2D objects, so every share probably keeps a screen-sized texture alive until the scene unloads. I want to call Destroy on it right after encoding, because the byte array already holds everything needed. I choose Destroy rather than a later cleanup step so the texture's lifetime stays local and obvious. Before that, I still need to check that nothing later in the method reads screenTexture.

The Android branch builds an intent and calls setType with "image/jpeg", which does not match the PNG the method writes. The fix is to declare "image/png". Switching the encoder to JPEG is the other option, but PNG is what the file name and encoder already use. A test on a device should confirm that the share chooser receives an image/png intent and that the attached file opens correctly.